In Cardio analysis, a dose can be reported as finished twice. The time segment selector marks the packet that reaches the segments' end as last, so the heartbeat averager can finish on that packet, and the dose reader then also reports the dose's end. When both happen, post-dose analysis runs twice and the dose runner raises its finished event twice. Each dose should run post-dose analysis and be reported finished exactly once, whichever side reports the end first.

Today the Cardio dose runner can reach post-dose analysis from two paths. OnReaderFinished starts DoPostDoseAnalysis when the averager has already consumed the last packet, and OnHbAveragerFinished starts it otherwise. The documented idea is that this order check makes it run once. But the averager can itself finish on the packet the time segment selector marks as last, and then the reader's end still finds the averager at that packet. Both paths fire, DoPostDoseAnalysis runs twice, and without a QT node FinishAnalysis runs twice too, so EvtFinished is raised twice for one dose.

Rather than working out yet another order condition in the two handlers, I'll make DoPostDoseAnalysis idempotent with a per-runner flag that is checked and set at its top. Whichever end arrives first does the work and the second one returns. I'll also update the OnReaderFinished comment to explain this. A test should build a runner with no QT node, invoke OnHbAveragerFinished and then OnReaderFinished through reflection, and assert that EvtFinished fires exactly once.